Every call to the common video source function after the first can return immediately with a stale reply. A leftover response from an earlier call ends the wait before the real answer arrives. Each call should wait for and use only its own response.

Today VideoSourceCommonFunction builds the XML message and sends it through HandleCall. It then polls strVideoSourceCommonResponse every 100 ms, up to timeOutMillionSecond / 100 times, and stops on any non-empty value. Nothing resets that field between calls. Once one reply has landed, every later call sees a non-empty string on its first check and breaks out at once, probably handing back the previous call's answer. The existing comment already admits this. The fix is to set the field to an empty string just before HandleCall. Clearing it after the send could wipe a reply that arrives very quickly, and clearing it after the wait would still leave the first poll exposed.

There is still a possible race if two calls run at once or a late reply from a timed-out call arrives. That probably needs a look at how the field is written, but it is outside this change. I'll update the wait-loop comment to match the new behaviour. A test should make two calls in a row and check that the second one waits for and returns its own response, not the first one's.